The deck set confirmation screen has no test coverage. It can be opened from another deck screen, such as deck top, which passes it the id of the chosen deck. The screen should then load that deck's detail from the server and show its name and its characters. Asking to empty the set should bring up a confirmation that names the set. Once the user accepts, the screen should tell the server to empty that same deck and then tell the user it was emptied. A regression here could empty the wrong deck, so this whole flow needs a test.

Deck top and deck detail already have tests in this class. Those tests use the `Open`, `Settle` and `TextOf` helpers and the `Game.Request` capture of server traffic. The deck set confirmation screen has none. It is only ever reached by a transition that carries an `InitialData` holding the deck id, so a realistic test should not open it directly. I start from `DeckTopController` using the "deck-set-confirm" fixture and call `OnTransitionSceneStart<DeckSetConfirmController>` with id 2. That exercises the real handover.

Deck top needs its private `deckPartsList` filled before it can render. I fill it by reflection with 15 instantiated `DeckParts` prefabs, matching how the screen expects them. Then I wait for "Knight set" to appear, so I know deck top has settled before I transition away from it.

On the confirm screen, the test checks three things. The title reads "Mage set". The `get_deck_detail_data` request body carries `"deckDataId":2`, which proves the id passed through instead of some default or the deck top's current deck. A "Mage" character text is shown somewhere in the hierarchy. I include inactive children in that search because some slots may be hidden while the layout settles.

For deletion I call `OnDelete(2)`. The `GeneralPopupView` message should be the localized "要將Mage set重置清空嗎？", which pins that the set name is substituted into it. The OK button, `okBtn`, is private, so I reach it by reflection and click it as a `HidePagePopupButton`. After that I wait for a second popup saying "Mage set was emptied.". I search all popups for it because the question popup may still exist while it hides.

Finally the `deck_delete_fact` request must carry `"deckDataId":2`. That is the check that guards against emptying the wrong deck. Whether the fixture actually serves these exact names and messages still needs a look when I wire up the fixture data.